The side door drawing does not take its language from the side door being drawn. It reads one shared language setting on the side door model type. If two side doors with different drawing languages are drawn, both come out in whatever that shared setting holds, not in their own language. Each drawing should use the language set on the door it was built from, so that per-door language choices are respected. The combined side door / hinged garage door drawings have the same problem and should follow the door that owns the sheet.

The constructor stores the passed-in side door and sets `Language` from `CAD.Model.SideDoor.DrawingLanguage`. It then calls `GetTemplate()` and `GetCommands()` and adds one A4 portrait sheet named "SideDoor". The full qualification is needed because the class has its own `SideDoor` property, so a bare `SideDoor` would bind to that property. The qualified form reaches the model type instead. It is a type-level read and ignores the `sideDoor` argument entirely. That is the cause: the language the user set on this door never reaches the drawing.

The fix is to read `DrawingLanguage` from the `sideDoor` parameter. I could read it through the stored `_sideDoor` field or the `SideDoor` property just as well. Using the parameter keeps the line next to the assignment and makes the source obvious. This assumes `DrawingLanguage` is available as an instance member on the model. Whether it is already, or has to change from static to instance in the model, still needs a look. Callers that relied on setting the shared value once will now have to set it on each door.

I also want to drop the redundant qualifiers while I'm here. `CAD.Media.A4P` becomes `Media.A4P`, and every `Drawing.Views.X` in `GetCommands` becomes `Views.X`, covering CrossSectionAA, CrossSectionBB, FrontElevation and Legend. For this to compile, `Views` and `Media` must resolve unambiguously from `Telderel.CAD.Cabinet`, probably through using directives. I need to check that no other `Views` or `Media` type or member in scope would capture the short name. This part is meant to change nothing else. The coordinates stay as they are: 1100/2850 for section AA, 2175 or 2250 for section BB and the elevation depending on whether the frame width exceeds 1200, y 1850 for BB, and the legend at 675/1850 when specifications are not hidden.

The same change applies to the combined drawings. The side door with hinged garage door sheet takes its language from `sideDoor`. Both hinged garage door combinations, with the side door and with the sectional door, take it from `hingedGarageDoor`. In each case the language follows the door whose sheet type is used, which matches the existing pattern of reading the owning door's type. A combination whose two doors have different languages will render in the owning door's language. That is the same rule as before, now applied per instance.

On edge cases: the old static read could not fail on a null argument, but the new one throws in the constructor if `sideDoor` is null. The sheet and `GetCommands` already dereference the door, so this only moves the failure earlier. I also keep `Language` assigned before `GetTemplate()`, since the template choice probably depends on it.

A test should build two side door drawings from doors with different `DrawingLanguage` values and assert that each drawing's `Language` matches its own door. Changing one door afterwards must not affect the other drawing. For the combined drawings, it should confirm that the language comes from the owning door. The test should also pin that the sheet name and media stay "SideDoor" with A4P, and that the same views are still drawn at the same positions.